Hex tile identifiers can't be sent over Photon as RPC arguments or event payloads today, so code that needs to tell other clients which hex a character is on or moving to has no way to pass one. HexLandID needs to be transmittable across the network, the same way player IDs are becoming transmittable.

HexLandID is a plain class holding two ints, m_BigIndex and m_SmallIndex, plus a constructor taking both and a GetHexLand lookup through FTKHub. Photon only knows how to ship its built-in types, so a HexLandID handed to an RPC has no wire format. FTKPlayerID is getting a static Serialize(object) and Deserialize(byte[], ref int) pair. I'll give HexLandID the same pair so both can probably be registered as custom types in one consistent way. The registration call and its type code still need a look elsewhere.

Serialize casts the object, writes the two ints into an 8-byte buffer through Protocol.Serialize, and returns it. Deserialize reads them back in the same order, big then small, advancing the caller's offset, and builds a new HexLandID. A test should round-trip an ID and check both indices and the offset moving by 8.